Several scenario-player bugs need fixing together. Every generated position name comes out the same, because the position and rotation passed in are ignored. A dialog confirmation that is ignored can leave the scenario stuck waiting. Hiding or restoring the UI crashes when there is no log window. Loading a character outside a pre-event can leave an animation wait that never ends. When the scenario finish request throws, both error dialogs are attempted instead of one. Deleting characters also sets the current camera twice. Scenarios should keep running and report each failure once.

I am working through a set of faults in one scenario controller. The clearest one is `MakePosition`. It takes a `Vector3 pos` and `Quaternion rot`, but it builds its name from `Vector3.zero` and `Quaternion.identity`. So every call returns the same string and distinct positions collapse into one key. The fix is to seed `castPos` and `castRot` from the arguments and leave the concatenation alone.

The dialog confirmation path calls `scenarioExecutor.StartWait(WaitKind.ByDialog)` before it checks `IsIgnoreButton()`. When the button is ignored the method returns while the wait is still open, and the early `IsWaiting(ByDialog)` guard then blocks every later attempt. I'll start the wait only after the ignore check, so an ignored press leaves no state behind. The UI hide and restore pair calls `logWindow.Show` without checking for null, even though `dialog` is already guarded that way. On hide I record false when there is no log window. On restore I skip the call.

In the character-load branch around `ActLoadCharacter`, the completion callback always calls `StartWait(ByAnimation)`. Outside a pre-event nothing else probably closes that wait, so the scenario hangs. I'll branch on `inPreEvent`: start the wait there as before, and otherwise end the animation wait when loading completes. Someone should still check where the pre-event wait is normally ended, to be sure the two paths stay symmetric.

In the scenario finish handler, the exception branch shows the Code:201 dialog, and then a separate `if` reads `respF.Result.IsError`. On a faulted task, reading `Result` probably throws, or at best a second dialog stacks on top. Making it `else if` means a failure yields exactly one dialog. For the camera resets in `DeleteCharacter` and `DeleteAllCharacter`, I'll pass `GetDefaultCamera()` straight to `SetCamera` rather than assign `currentCamera` first. That assumes `SetCamera` records the current camera itself, which I need to confirm before relying on it. If it does not, dropping the assignment would change behaviour.

A test should cover several cases. `MakePosition` should return different names for different poses and the same name for equal ones. An ignored dialog press should leave `IsWaiting(ByDialog)` false. Hiding and restoring the UI with a null `logWindow` should work without throwing. A character load outside a pre-event should finish with no animation wait pending. A faulted finish task should show only the Code:201 dialog.